The appointment drawing code in the schedule control reaches into the `Schedule` object through members with unclear short names: `al()`, `am()` and `ak()`. From a call site there is no way to tell which returns the built-in glyph images, which returns the user's image list, and which returns the outline pen. That makes the drawing code hard to read and risky to change. These callers should use descriptively named members, and the outline pen should clearly come from the appointment outline color. Rendering must look exactly the same as it does today.

Today the appointment class calls `this.schedule.al()` and indexes into the result to get built-in glyphs. The indices are fixed: 0 or 1 for the night/day marker, chosen by `dayTime`. Index 2 is recurrence, 3 is recurrence exception, and 4 is reminder. The constructor stores `schedule.am()` as `imageList`. `Draw` gets `borderPen` from `schedule.ak()`. Another file also calls `am()` to look up an owner's image by `ImageIndex`. None of these names says what comes back, and the pen call hides which color it uses.

My plan is to expose the built-in glyph array as `Images` and the user image list as `ImageList`. The pen becomes `GetOutLinePen(Color)`, which `Draw` calls with `schedule.AppointmentOutLineColor`. I could have given `ak()` a clearer name without a parameter. Passing the color keeps the pen's source visible at the call site, and it lets other callers ask for a pen in some other color. I still need to check that `ak()` really builds its pen from `AppointmentOutLineColor`. Otherwise the border color would change, and this work must not change how anything renders.

The index mapping must stay exactly as it is, since the -2 sentinel still means "use the built-in image". The guards on `imageIndex >= 0`, a non-null `imageList`, and the image count also stay. I also need to find every other caller of `al()`, `am()` and `ak()` across the project, not only the second file I already know about. Then I decide whether the old members go away or become thin wrappers. A test should check that each built-in glyph index gives the same image as before. It should check that `ImageList` returns the image list the schedule is configured with, and that `GetOutLinePen` gives a pen of the color passed in. Comparing rendered appointments in day, recurrence and reminder states against the current output would confirm nothing looks different.